In the particle script that pulls particles toward a target, the per-frame update is hard to read. A local integer called `particles` hides the static buffer of the same name, and the write-back of each modified particle goes through an odd ref local. Make it plainer without changing behaviour.

Right now the update asks `system.GetParticles` to fill the static `particleMoveTargetScript.particles` array. It stores the returned count in a local that is also named `particles`. Only the class qualifier tells the count apart from the array, which is confusing when the loop bound and the final `SetParticles` call both use that name. Each particle is copied out of the array because `ParticleSystem.Particle` is a struct. When the distance check passes, the copy's position is lerped toward `Target.position`. The copy is then written back through a `ref` local that is assigned at once, which is just an indexed assignment in an unusual form.

I'll rename the count to `count` and write the struct back with a direct `particles[index] = particle`. That keeps the copy-modify-store pattern the comment explains, instead of switching to editing the element in place. Nothing else depends on these locals. Behaviour should not change: the same count goes to `SetParticles`, and particles near the target still move the same way.